The ball tests never let a ball the player faces actually play out. Each test sets by hand what the physics or an animation would have done, then calls one game method. So nothing checks the real sequence of run-up, release, swipe, contact, fielding, replay and umpire decision. We want tests that play balls end to end: a late swipe misses and the ball goes through to the keeper, an in-time swipe is hit, fielded and scored on the HUD, and a ball left alone that meets the stumps bowls the batsman. A bug in how these steps hand off to each other should fail a test.

Today the file's header says it plainly: with no collision engine and no animation clips, every test fakes what physics or an animation would have done and calls the game method for the one step under test. That kept each rule testable alone. It never showed that a delivered ball passes through ballDelivered, ballHitTravelling, ballReturningBack and Umpire back to beginState, or that the HUD's score and overs text follow. Now that balls can run as in play, I want tests that face real deliveries, and I'll rewrite the header to say which tests run in play and which still set things up by hand.

I'll add one helper that faces a single ball from a Chase() innings. It calls Program.ToNextBall to reach the run-up. It places BounceAt on the straight line from the bowler's release point, flattened to the ground with setY(0), toward a target point, at a chosen fraction of the way along. It sets BowlingAI.bAI.spinSwingValue to 0 so the ball stays on that line. A straight, unspun ball lets a test aim at a spot with certainty, which is better than guessing where swing would carry it. The helper waits until the ball is delivered and past a given z, swipes or not, and records each distinct inningStates value until beginState. Two edge cases matter here. A replay can start after the event, so while RecordManager.Instance.isPlaying is true I tap through it. And both waits are bounded by RunUntil timeouts, 10 and 60, so a stuck innings fails the test rather than hanging it.

The first test aims at x 0.15, z 7.5, which passes the bat just outside the straight drive's cube. It swipes straight down the screen, once late (ball already past z 4) and once in time (past z −3). The late ball must not be struck, and ballHitTravelling must never appear. The in-time ball must be struck with StraightDefensiveShot and go through exactly the five states in order. After it, the current over must hold two balls, the HUD score must read totalRuns "/" wicketsFallen, and the overs text must read "0.2". The second test aims at the batting wicket at 0.9 of the way and leaves the ball alone. It must be a wicket with OUT_TYPE.BOLD, a rostered player must be out to that delivery, and the score must read "0/" with one more wicket than before.

A bowled batsman means the next ball needs a new batsman. So ToNextBall, which I'm lifting out of the host Program's match setup, has to handle BatSelectionCutscene. When PlayerAssign says to select the next batsman, it picks the first row that is not out and still deselected. Otherwise it calls battingSquadGone. With this, the host can also play a first over with PlayOver, mixing in-time and late swipes and logging each ball.

One existing expectation also changes. The shot-selection test currently expects SquareCutShot for a right-hander and PullShot for a left-hander. It should expect the reverse, PullShot for right and SquareCutShot for left. I'll check this against the shot table and swipe direction to confirm the old expectation was what was wrong, not the handedness setup.

The new tests should pin down four things: that a swipe's timing decides contact, the exact order of states for a fielded hit, that the over count and HUD text advance per ball, and that an untouched ball on the stumps counts as bowled against the right player.